Several local variable and parameter names in the ticket and data code say something other than what they hold. In the submit-ticket flow, the fixed title "АВАРИЯ" sits in a variable named for a contract type. A freshly generated attachment id is called a global id, though it is used as the local id. The attachment-creation method takes a generic "record" id that is really a ticket id. The names should match their meaning so the code is easier to read and maintain, with no change in behaviour.

In SubmitTicketPage's submit handler, the string "АВАРИЯ" is stored in `contractType` and passed as `title:` to the ticket creation call. Right after, a new GUID is called `attachmentGlobalId`. It is used to build the pending file path through `AttachmentStoragePath.GetFilePath` and passed as `attachmentLocalId:` to `CreateAttachmentLocalAsync`. That method's first parameter, `recordId`, is written straight into `@ticket_id` and into the `TicketId` field of the queued payload, so it is a ticket id in every way. Each name misleads the reader: the GUID is the client-side local id, the constant is a title, and the record is a ticket.

I'm renaming in place and not restructuring. `contractType` becomes `ticketTitle` and the GUID becomes `attachmentLocalId`. In `CreateAttachmentLocalAsync` I rename the parameter to `ticketId`, along with its guard and the `ArgumentException` message and `nameof`. Because callers use named arguments, renaming the parameter breaks every call site that passes `recordId:`. So TicketDetailsPage needs the same update, and I should search for any other caller that probably exists. I'm doing the same kind of cleanup on a few vague command and result names in the data layer (`del`, `cmdSession`, `v`) while I'm in there.

Behaviour must stay the same: the title text, the GUID going into both the file path and `attachmentLocalId`, and the ticket id reaching `@ticket_id`. A compile of the solution is the main check. An existing attachment-creation test, if there is one, should still show the ticket id stored in `ticket_id` and in the sync payload.